Two problems in the intersection web service. First, building the per-row XML fails when any column value contains markup characters such as an ampersand or angle bracket: the XML load throws and the response breaks. Second, callers who pass object types like "VMS", "DETECTION_UNIT" or "TUNNEL" are not mapped to the names the rest of the service expects. The wanted outcome is that such values round-trip as text and these aliases resolve like "CONTROLLER" already does.

Right now each DataRow is turned into an "<intersection>" string by appending the column name as an element and the raw ToString() of the value as its text. Any value containing "&" or "<" produces malformed XML, and LoadXml throws. I escape each value with System.Security.SecurityElement.Escape before appending it. That keeps the string-building approach and the element structure as they are, and the parser turns the entities back into the original text. Column names are still used unescaped as element names. They come from the schema, so I leave them alone, and I update the comment to match the new behaviour. A test should put a value with ampersands, angle brackets and quotes in a row and check that the loaded node's InnerText equals the original.

For object types, the code already maps "CONTROLLER" and "ROADSIDEUNIT" to "Intersection" using a case-insensitive ToUpper comparison. I add the same kind of mapping for "VMS" to "VariableMessageSign", "DETECTION_UNIT" to "DetectionUnit" and "TUNNEL" to "Tunnel". These run before the character validity check, so the mapped names are what get validated. The mapped names contain only letters, so they pass that check. A null objectType still throws at ToUpper before the check, and I don't change that. Tests should cover each new alias in mixed case.